The snooker spectator cue controller is hard to read because its local variables have names that say nothing or mislead: `coll_ball`, `maxTimes2`, `scpn`, `gyb`, `gsp`, `itemResp2`, `item1`, `tem_position`, `hit1` and `distane2`. One `LockZPosition` component is even called `isBallActive`. Anyone reviewing the network sync and replay handling has to decode these names first. I want every local in this file to say what it holds, in line with the sibling cue controllers. Nothing the game does should change: same messages handled, same order, same results.

The watch controller handles the spectator side of snooker sync events in one big switch. It turns each `game_snk_ball_status_syn_toc` into a frame of positions queued on `multiplayerDataArray`. It stores the five first-shot vectors, reacts to player changes, yielded balls and pot-count syncs, and moves the cue ball on `WHITE_BALL_POS_SYN`. Further down it has helpers that find a cue-ball spot, search for a hittable target, and collect pot angles into `stHitInfos`. The logic is fine. The locals are the trouble: `coll_ball` is really one frame, `isBallActive` is a `LockZPosition` script and not a bool, and `scpn`, `gyb` and `gsp` are message abbreviations that you have to look up.

I am renaming locals only, and I am not restructuring anything. The comments already explain the behaviour. I considered pulling the case bodies out into separate methods, but that would mix behaviour risk into what should be a review-only change. Where the base `CueControllerSnk` and the nine-ball watch controller handle the same thing, I reuse their names: `frame` for the per-message array, `pottedBalls` for the copy of `BallsInPerSteps`, and `lastBalls`/`blackBall` for the black-ball re-spot list. The frame threshold becomes `maxTimes`. The comment above it names that variable, so the comment has to change too.

The main hazard is scope. In C#, switch sections without their own braces share one declaration space. `firstPower`, `changeNotify`, `sprites`, `pottedBalls`, `lastBalls`, `blackBall`, `yieldBall`, `syncPoted` and the `score` loop variable all sit in unbraced sections. Each has to be unique across those sections and must not shadow a field. I also need to check that `score` and `sprites` do not already mean something in the class. Cases wrapped in braces, such as the ball-status case and the timeout case, can reuse names like `itemResp` without any conflict.

`changeNotify` has one more use, well below its declaration: the `WhiteFree` check inside the AI-mode branch. Missing that would break the build. I will search each renamed identifier to its last use within its scope. In the cue-ball placement helper, `tem_position` becomes `pos` and the hand-position temporary becomes `handPos`. I have to confirm that method has no other `pos`. In the pot-angle method, `whitePos` is already a local, and the braced white-ball case declares its own `whitePos`. Those are different methods, so they don't collide, but I want to check the class has no field by that name. Renaming `Ball` to `ball` there needs a similar check. In the hittable-target search, the `RaycastHit` becomes `hit`. It is passed by `out` to `ifCanHit`, `fourAngleCanHit` and `tangencyCanHit`, so every one of those call sites has to follow. The separate `tempPos` in that method stays as it is. In `doHandleFault(object)`, `item` and `mID` become `faultSyn` and `faultID`. The call to the int overload has to stay the same.

I am not touching any call signatures, message fields, literals or comparisons. The checks `multiFirstSteps.x > 0 && multiFirstSteps.x < 10`, `PotNum[i] != -1`, the `-0.24f` plane check and the `0.1f` step keep their exact form. The unbounded search loop in the placement helper keeps its shape as well.

The build is the first real check, since name collisions in shared switch scope only show up when compiling. After that, the behaviour has to match exactly. Replaying a recorded spectator match before and after should give the same cue hiding on the first or fourth frame. It should also give the same re-spotted balls, the same pot-sync mismatch logs and the same cue-ball teleport. If there is an existing replay or sync test, it should pass unchanged.